The settings class exposes members with opaque names like `_g3050` and `Copyright_LorriVik_g3156`, and the tests call them. Nobody can tell from a test what it loads or which folder it reads. Give these members names that say what they do, so the options tests read plainly.

This test saves the options with `TorbeLio.Save()`. It then reads the `.opt` file from the folder held in `Copyright_LorriVik_g3156`, adds a stack-allocated type, and reloads the file through `_g3050`. `_g3050` returns true only when the file exists, its lower-cased path ends with the options extension, and the parse succeeds. That member is really "try to load this options file", and the folder is the profile folder that also holds the `.usr` file. I am renaming them to `TryLoadOptionsFile` and `ProfileFolder`. At the same time I am renaming the extension constants, the snippet colour get/set/reset helpers, the history-add helper and the last-used export folder. Their bodies do not change.

Every caller has to move at the same time, because the old names will no longer compile. That includes this test and the options, options-flow, shell and settings tests; the other callers still need to be checked. The existing tests already cover behaviour, for example a `.txt` path or a non-options `<settings/>` file returning false, so no new test is needed. This test only has to keep passing under the new names.